Exporting a project whose layers carry definition queries should work outside the ArcMap/WPF UI, for example from an automated export test. ComboDefQuery is project data, not a UI control, so building or exporting such a project should not depend on WPF's presentation assembly.

ComboDefQuery inherits DependencyObject and registers NameProperty and SqlProperty as shared read-only fields. These fields are initialised as soon as the type is first used, and they use UIPropertyMetadata. That type lives in the WPF presentation layer and only adds an animation-prohibited flag on top of PropertyMetadata. So any code that touches a definition query, such as CreateProject or ExportArcMapFrame in an export test, probably also has to load that UI assembly, even though nothing here is animated or drawn. I could instead add the presentation reference to the test host. That would leave a data class tied to UI plumbing for no gain, so I'd rather switch both registrations to PropertyMetadata.

The default value stays Nothing, and neither property has callbacks, so values and binding behave as before. I should check whether other DependencyObject classes in the Management namespace use UIPropertyMetadata the same way. A test should set a definition query on a layer, export it, and confirm the export succeeds and the query shows up in the output.